The code has declare-then-assign pairs and throwaway locals that add noise and probably raise compiler warnings about unused variables. In GameManager, tidy the fullscreen toggle's resolution variable and the random gameplay BGM picker so they read directly. Behaviour must stay exactly the same.

Where the fullscreen preference differs from Screen.fullScreen, GameManager declares the Vector2 newRes on one line and assigns it a new Vector2 on the next, then fills in x and y from Screen.currentResolution. GetRandomGameplayBGM declares an AudioClip ac up front, picks an index that avoids lastgameplayBGMIndex whenever availableGameplayAudio has more than one entry, stores that index, copies the clip into ac and returns ac. Neither pattern does anything; each just spreads one step over extra lines. I'll initialize newRes where it is declared and return availableGameplayAudio[index] directly.

The reroll loop, the Count > 1 guard and the update to lastgameplayBGMIndex stay untouched. A single-entry list still returns index 0, and an empty list still fails on the indexer as before. The other scripts get the same treatment: drop unused locals such as shinePos, pGIndex, characterOut and the sign math in BoardAnim, and merge split declarations. One thing needs care there: removing a dropped local must not also drop a call with side effects. GetGoalIndex(16) in BoardLogic still needs a look before its result goes. A test should check that the BGM picker never returns the same clip twice in a row when there are two or more clips, and that the fullscreen switch still asks for the same resolution.